Reaching a new player level offers nothing. Winning a battle can push the player over a level threshold, but no level-up reward popup appears, and the rewards are not set per level anywhere. When a level is reached, by a battle win or any other XP gain, the player should get a popup offering that level's cash and gold, and collecting it should pay exactly once. If the scene changes before the player collects, for example when the frontend loads again, the popup must come back with the same rewards so they are not lost.

The current test for the level-up reward builds a LevelUpRewardPopup by hand. It creates every widget it needs and stores each one into a private field. Then it sets PlayerLevel, CashReward and GoldReward directly and sends OnCollectClicked twice. Finally it checks that 500 cash and 5 gold were paid once, that RewardCollected is set, that the "reward_collected" pref holds 1 and that the multiplier label reads "5". That proves the collect button does not pay twice. It proves nothing about how the player comes to see the popup. In the game, gaining a level is where that has to start, and nothing I can point to creates the popup from a level change. The amounts also have no source other than what the caller assigns.

I will make the level data the source of the rewards. PlayerLevelData.PlayerLevel gets CashReward, GoldReward, ShareCashReward and ShareGoldReward. For the trigger I will use PersistentGameObject, because it is the object that outlives every scene. It subscribes to PersistentGameData.PlayerXpHasChanged when it becomes the instance and unsubscribes when that instance goes away. Each frame it records the current PlayerLevel. When the event reports a level higher than that, it asks PopupManager.Instance for "LevelUpRewardPopUp". It fills the popup from PlayerLevels[level - 1], refreshes the share button and stores the rewards as unclaimed.

The alternative the code suggests is to open the popup from the post-game screen. That would only cover battles, and the popup would die with the battle scene. Hanging it off the XP event covers every XP source. If PopupManager.Instance is null, no popup opens, but the remembered level still moves up, so a later XP change does not fire a stale level-up.

The scene-change case depends on the stored rewards. StoreUnClaimedRewards now sets UnClaimedRewards instead of writing "unclaimed_rewards" through SecurePrefs directly. I still need to confirm that the property keeps the same persisted value. FrontendListener then calls LevelUpRewardPopup.ClaimRewards when UnClaimedRewards is set, so the next frontend load rebuilds the popup from the stored values.

The tests should follow the real path rather than a hand-wired popup. The first test builds a BattleScene with the enemy on 10 hit points and sets the mission cash reward to 10000, which should earn 100 XP, level 2's threshold. It gives level 2 a reward of 300 cash and 7 gold. It aims, taps, and waits for PostGame. Next it builds the results screen and a popup manager, registers an empty "01-FrontEndLoader" scene and sends OnNextClicked. The test then pins down that the popup on screen shows level 2 with 300 and 7. After two collects, cash should be 10300 and gold 7. The 10000 is the battle's own payout and 300 is the reward, paid once.

The second test loads a registered frontend scene and keeps the player data alive across loads with DontDestroyOnLoad, as the game does. It calls AddXP(100) and sees the popup appear, then loads the frontend again before collecting. The rebuilt popup must show level 2 and 300, and collecting must leave cash at 300. Both tests end with FrontendWorld.NoErrors. The class becomes disposable and calls FrontendWorld.Clear, because these tests leave popups, a frontend and a pending scene load behind for the tests that run after them.